This converter class carries its own full copy of the 44 customer column names, from 会社コード through 更新日時, yet its only use is to recognise and skip the header row of an input customer CSV, which starts with 会社コード. The list duplicates the customer master definition kept elsewhere and can drift out of step with it, and it makes the class harder to read. The converter should keep skipping header rows exactly as it does now, without maintaining a private copy of the whole column list.

Right now the class declares a private string array, CusItem, listing every customer column name with index comments from 0 to 43. In the loop that reads each CSV line through objCSV.CsvToStrings, the only place the array is used is the header check, which compares line[0] against CusItem[(int)eCustomer.Cus_CCode]. Going by the index comment that reads as "会社コード", though I should confirm that eCustomer.Cus_CCode really is 0 before relying on that. If it is, 43 of the 44 entries are dead weight, and they probably copy the array kept in C_P_Mst_Customer, so any edit has to be made twice.

I'll replace the array with a single private constant holding "会社コード" and compare line[0] against it. A comment will point back to C_P_Mst_Customer's CusItem[0] so the link stays visible. Another option is to read the name straight from C_P_Mst_Customer. That would need the array to be reachable from here, and I haven't checked whether it is public or static. It would also tie this converter to that class for one literal, so a local constant is the smaller change. The eCustomer enum is probably still used elsewhere in this file, so I'm leaving it in place and only dropping its use in this comparison.

Behaviour should stay the same. Any line whose first field is exactly "会社コード" is skipped, and all other lines are processed. The comparison is an exact string match, so a header with a BOM or stray whitespace in front of the first field behaves no differently than before. A test should feed a CSV with a header line followed by data lines and check that only the data rows are converted. A second test should check that a file with no header row loses no rows.